Folder entry in the scanning client does not work yet. The two file helpers in Scan.Core's Common class, FileStrings and FilterImageBag, both throw NotImplementedException. As a result, pointing the client at a folder of scanned images fails immediately.

Entry should read the image files from the chosen folder and all its subfolders. Each folder's images should stay in scan order. When a folder is empty of images, or its image count does not fit the page count per answer sheet, the check should fail, and the user should be told why when asked. The images should then be grouped into sheets.

Right now both helpers just throw NotImplementedException, so any caller of folder entry breaks. FileStrings takes a folder, a pages-per-sheet count, a by-ref dictionary and a flag. It returns bool, so it reads as a validate-and-collect step. FilterImageBag turns a file list into a ConcurrentDictionary keyed by int. Around them, the Excel export, the zip helper and the template and parameter DAL methods are being filled in too, so this is part of making the client work end to end.

For FileStrings I walk the root folder plus every subdirectory via Directory.GetDirectories with AllDirectories, sorted case-insensitively for a stable order. In each folder I keep files whose lowercased extension is .tif, .tiff, .png, .jpg or .jpeg, sorted by name, because file name is scan order. A folder with no images is skipped rather than rejected. A folder whose count is not a multiple of pagesPerSheet fails the whole call, since a partial sheet would pair pages wrongly. A missing folder also fails, and so does ending up with no folders in the bag at all. I create the bag if the caller passes null. I route every failure through one small helper that shows a MessageBox only when flag is true, so silent callers can reuse the check. That is why System.Windows.Forms is needed here.

For FilterImageBag I slice the list into consecutive chunks of pagesPerSheet. Keys are -1, -2 and so on, because non-positive keys can mean "new record" and stay distinct from real ids. The loop condition i * pagesPerSheet < files.Count with Skip/Take means a short trailing chunk would still be emitted. FileStrings guards against that upstream, but a direct caller could get one. A pagesPerSheet of zero would make the modulo in FileStrings throw, and I leave that to callers.

Tests should pin down these behaviours. Root-first folder order and name-sorted files. Extension filtering that ignores case. Empty subfolders being skipped. A false result for a non-multiple count. A false result for a nonexistent folder. The exact -1..-n keys with correct page groups. A false result with no dialog when flag is false.